In the scanning escort's advanced tools view, an arithmetic calculation has no editor. Its popup is empty, so a user cannot list or retype the calculation's series, quoted numbers, operators and brackets. Calculations should be editable there, like the other tools.

The base ScanTool is gaining a virtual Type, defaulting to None, which the advanced tools view uses to pick an editor. The arithmetic calculation is to report ArithmeticOperation. It will also hand out its lexems as text and read them back through SetToolFromString, one space-separated part at a time. Each part becomes either a bracket, an arithmetic lexem, or an operand: a series or a number in single quotes. The simple calculation in this file already parses operands in its private static Operand helper. Rather than duplicate that parsing, I make Operand internal so both calculations share it. I also document that it returns null when the text names nothing, which is the case where SetToolFromString rejects the whole string.

While I'm here, the simple calculation should report its own kind, Constants, rather than fall through to None, so the view can choose an editor for it too. A test should pin down that Operand accepts a quoted number like '5' and returns null for unquoted junk. It should also pin down that the calculation's Type is Constants.